In the e_lost branch of UI_TownGo's movement update, the label Transform is held in a variable named `lb4`, which gives no hint of what it is. Readers have to trace the "posRes/Label" lookup to follow the drop-and-reset logic. The variable should have a descriptive name, with behaviour left exactly as it is.

In the MoveType.e_lost branch, I look up "posRes/Label" under mTrans and keep it in `lb4`. Each tick I move it down by Time.deltaTime*speed*20. Once its y goes below 3, I put it at (0,118,0), switch mType to e_downShow, and activate posDown and posDown/btnAdd. The name `lb4` is opaque, and nothing else in this block uses a numbered label, so the 4 tells the reader nothing. I'll call it `lostLabel`, matching the state it belongs to and the existing comment about the "loss label".

This is purely a local rename. The Find path, the speed factor, the threshold of 3 and the reset value of 118 all stay the same, and the variable doesn't escape the block. A test only needs to confirm that the e_lost animation still drops the label, resets it, and moves on to e_downShow exactly as before. The other files get the same kind of cleanup of placeholder names, along with an inlined temporary in UI_Main and a dropped redundant (int) cast in NTextList.